The exporter that writes message attribute definitions for container and contained I-PDUs spells the attribute kind and value kind as bare numbers ("Type" 2, "VarType" 1, 2 or 3). Nobody can tell from the code what 2 or 3 means. Other exporters write the same fields through differently named enums, and some of those may produce other codes. The same kind of attribute should get the same "Type" and "VarType" codes in every exporter, written by name, so that each value plainly matches its default-value field and the attributes the target tool reads stay consistent.

In the container I-PDU attribute export, every block that builds a message attribute structure follows one pattern. It adds a DefaultValString, DefaultValDouble or DefaultValInt, then MsgId and Name, then two integer fields, "Type" and "VarType", before adding the structure to exported_ContainerIPdu_Attributes and, in all but the collection semantics block, recording a DefinedAttributeStruct. "Type" is always the literal 2. "VarType" is 3 next to string defaults (GenMsgStartValue, the collection semantics, PduCollectionTrigger, GenMsgSendType), 1 next to double defaults (ContainedIPduTimeout, GenMsgCycleTime, GenMsgBaseTime, GenMsgDelayTime, GenMsgUpdateTime), and 2 next to int defaults (dSPACEIsContainedIPdu, IPduContainerFrameMapping, GenMsgUpdateNum).

The trouble is that these codes are implicit. "Type" 2 and "VarType" 2 mean different things, and the pairing of 1, 2 and 3 with float, int and string exists only as a convention spread across many blocks. A sibling exporter writes the same fields with AttributeType._interface and DataTypes.T_int, T_double or T_string. The signal error-value exporter uses AttributeType.INT for "Type" and AttributeType.MESSAGE_MEMBER_VAR for "VarType", which looks like two unrelated names forced into these slots. So one conceptual setting, "this is a message attribute holding a string", is written three different ways. I can't confirm the underlying numbers agree without checking the enum definitions.

My plan is to name the two concepts separately: StructureTypes for what the attribute belongs to (Message, and Signal for the signal-level ones), and DataTypes for the value kind, with FLOAT, INT and STRING. Each call site casts to long, because IntAttribute is built with a long value. I could keep reusing AttributeType or the older T_* members, but AttributeType already mixes value kinds with structure kinds, which is how the signal exporter ended up with a confusing pair. One enum per field keeps the meanings apart. A single helper that builds the whole structure would also remove duplication, but that is a bigger refactor. Changing only the two fields keeps each block recognisable and easy to compare with its neighbours.

For this file the change must not alter the exported bytes. The new members have to carry the values the literals had: Message must be 2, FLOAT 1, INT 2 and STRING 3. I need to check the enum definitions before relying on that. I also check at each block that the chosen DataTypes member matches the default field beside it. DefaultValDouble gets FLOAT, DefaultValString gets STRING, and DefaultValInt gets INT. The timeout, cycle and delay values are multiplied by 1000 and stored as doubles, so FLOAT is right for them.

The same switch has to happen in the other exporters that write these fields: the sibling container exporter, the frame-level exporter that still uses bare 2, 3 and 1, the CAN FD BRS attribute, and the signal error-value attribute. For the sibling exporter and the signal one, the resulting numbers may differ from what they emit today. That is a behaviour change, probably a correction, and it deserves a deliberate look rather than slipping through as a rename. Once nothing references AttributeType._interface or the T_* members, they can probably be retired, but I'll search for remaining uses first.

A test should export a container I-PDU that has collection semantics, timeout, trigger, cyclic and event timing configured. It should assert the exact integer "Type" and "VarType" for each named attribute, which is 2 with 3, 1 or 2 here, so any drift in the enum values fails loudly. A second test should cover the signal error-value attribute and the sibling container exporter and pin their new codes.